The chart-settings builder in this controller is harder to read than it needs to be. In the pie-chart branch, the list of data points is called `list2`, which says nothing about what it holds. Each of the three chart branches also builds its result into a local variable only to return it on the next statement. I want the code tidied so the names describe the data and the returns are direct. Nothing the chart front end receives should change.

The method branches on config.GraphType. Type 2 builds a pie chart, type 1 and a third branch build other charts, and any other value returns null. In the pie branch each row of dtView becomes a "name,value" string made from the joined X category and the decimal from config.ColumnSeries. These strings go into a List<object> named list2, which then feeds the pie series' data property. The name tells a reader nothing. I will rename it piePoints so the link between the loop and the series' data is obvious. It is a local with no other uses, so its declaration, the Add call and the data assignment are the only places that change.

In each of the three branches an anonymous object is assigned to a local named json and returned right after. The local adds nothing, so I will return the anonymous object directly. Since the object is anonymous, its shape comes from the initializer, and returning it inline gives the same members, the same values and the same serialized output. That includes graphType, options and the series arrays. The trailing return null for unknown graph types stays as it is.

This touches names and control flow only, with no behaviour change. An existing test, or a quick new one, should check that for each GraphType the serialized result is byte-for-byte what it was. For the pie case that means the "name,value" strings and the series name taken from config.ColumnSeries, and an unknown type should still give null. No other file refers to these locals, so nothing else needs to change.